The payment terms configuration view throws on construction when the modifier is local, which includes a single-facility installation forced to local, but has no configuration block. The view should open normally in that case, without locking info, instead of throwing.

The constructor sets `_modifier.IsLocal` to true whenever the controller reports a single facility. Afterwards, any local modifier gets an `AdminLockingInfo` built from `_modifier.ConfigurationBlock.Organization`. Nothing checks that `ConfigurationBlock` is non-null, so a local modifier without a block hits a null dereference right there. The forced-local path for single-facility installations probably makes this reachable when no block has been set up.

I'd rather not stop forcing local mode, because the single-facility-as-local behaviour is intended. The narrower fix is to create locking info only when the modifier is local and has a configuration block. Otherwise `_lockingInfo` stays null, which the comment already describes as the non-local state. Code that reads `LockingInfo` should still be checked to confirm it tolerates null for a local modifier. I'll update both comments to match. A test should construct the view with a local modifier and a null block and assert that no exception occurs and the locking info is null. A second test should confirm that local mode with a block still creates locking info.